The comment beside the unlimited-lives countdown in the energy UI gives a wrong example. Adding one second does not turn 59.4 s into 0:00:59. The example should show the real point of the extra second: the timer never reads 0:00:00 while time is left. A wrong example could mislead someone changing the timer later.

The text update takes MainGameLogic.TimeUntilUnlimitedLivesActivationEnd, adds a one-second TimeSpan, and formats the result into UnlimiteEnergyTimerText. The hours come from (int)TotalHours, and the minutes and seconds are presumably whole components, so fractions are dropped. The comment says the extra second makes the display round up, which is true. Its example is not. With 59.4 s left, adding one second gives 60.4 s, which shows as 0:01:00, not 0:00:59. Without the extra second, 59.4 s would already show 0:00:59. So the example contradicts the code it explains.

I am only correcting the comment. The behaviour is not in question here. The example that fits the stated goal is the last partial second. With 0.4 s left, the timer shows 0:00:01 instead of 0:00:00, which is exactly what the extra second is for. I am keeping the note about TotalHours letting the hours go past 24. No logic changes. If someone adds a test for the formatting, it should check that 0.4 s remaining renders as 0:00:01.